Tapping Go while a flight search is already running re-enables the Go button and clears the "fetching sites" state, even though the first search is still going. That lets users start overlapping searches. The tap should be refused, and the button should stay off until the running search finishes. Also, a search that fails with an error currently reports success to callers. A form with no site list at all slips past the "Select site" prompt, because only an empty list is caught. Both should be handled correctly.

The search method guards re-entry with GettingSites. When the flag is already set, it hides the help view and returns false. But that return goes through the shared finally, which unconditionally sets CanTouchView, re-enables Go, clears GettingSites and, on Android, clears Loading. So the second tap undoes the first search's busy state while that search is still in flight. The inner catch has a related flaw: it logs the exception and re-enables the button, then falls through to the final return true, so a failed search looks successful.

I don't want to move the cleanup out of finally, because the other early returns still rely on it. Instead I'll record a local, otherSearchRunning, set just before the re-entry return. The finally will skip its resets when it is set, leaving them to the running search's own finally. The catch gets an explicit return false, and the comments will describe the new behaviour. Separately, the check in the site validation uses SearchSiteIds?.Count <= 0, which is false for null because a null nullable int compares false. Coalescing the count to 0 makes a null list prompt "Select site" just like an empty one.

A test should start a search with an artificial server delay, through the FENROLIX_SERVER_SEARCH_DELAY variable, and tap Go again partway through. It should assert that the second call returns false and that GoButtonEnabled stays false. Then it should assert that the first call returns true and that the button comes back on afterwards. Resetting the environment variable in a finally keeps other tests unaffected.